Pilots can carry repair consumables in their RPG inventory, such as nanite kits, shield cells and hull patches, but the flight rig has no way to use them during a sortie. Damage taken in the field stays until something outside the flight loop restores it. We want pilots to use these items while flying. Each use should report a status message. Instant repairs should land right away, and nanite kits should restore vitals gradually over the fixed simulation step. A failed use, for example on cooldown or with the wrong item, must leave the vitals untouched. Without this, the consumables are dead weight in combat.

Right now the rig controller owns the combat stepper, which holds PlayerVitals, and the RPG coordinator, which holds the inventory. Each tick, the tick path recomputes effective vitals through the RPG coordinator and writes them back with UpdateVitals before combat runs. No path lets a consumable change those vitals, and nothing tracks repairs that apply over time or item cooldowns.

I plan to keep that state in a dedicated field-repair coordinator that the controller owns, and not spread it across the combat stepper or the RPG coordinator. It needs its own state: pending heal-over-time from nanite kits and per-consumable cooldowns. I will expose it as a read-only property so the HUD or tests can inspect it. The public entry point is TryUseRepairConsumable(itemId, out statusMessage). Since FrameVitalsState comes back from PlayerVitals as a copy, I pass that copy by ref into the coordinator's TryUseConsumable along with the inventory, and call UpdateVitals only when it returns true. That makes "failure changes nothing" hold at the controller, whatever the coordinator does to the copy along the way.

For the over-time part, I call the coordinator's StepTick right after effective vitals are stored, passing the current vitals and 1/60 s. That matches the fixed 60 Hz step the tick already assumes, so regen and cooldowns advance per simulation tick and not per wall-clock frame. Putting it after the effective-vitals write means the heal applies to the vitals the combat step will actually see. I should check that ComputeEffectiveVitals does not clamp or reset the healed values on the next tick. If it does, regen would be lost or doubled.

Tests should pin down several cases. A successful shield cell or hull patch raises the matching vitals and consumes the item. A failed use, such as an unknown item, an empty stack or an active cooldown, leaves PlayerVitals exactly equal to before and gives a non-empty status. A nanite kit heals in increments across ticks, not all at once. Cooldowns expire after the expected number of 1/60 s steps.